Grouping walls into plans gets very slow on drawings with many walls. For each new wall, every wall already in every plan has its bounding box worked out again, and the boxes are worked out yet again when each plan's overall extent is built. The grouping result should stay exactly the same but finish much faster, so large drawings stay responsive.

Right now the walls list already pairs each wall entity with its box from EntBox and drops walls whose box is null. The merge loop, though, ignores that box for the walls already placed. For each incoming wall it calls EntBox(x) again on every member of every plan, so the box work grows roughly with the square of the wall count. Then the plan-extent step calls EntBox once more on every wall. EntBox probably does real geometry work per entity, and repeating it is the cost. The fix is to build a lookup from entity to box once, from the walls list, and read from it in both the hit test and the aggregation. The dictionary is keyed by the entity object. That should be fine because each entity appears only once in the walls list, so ToDictionary won't find duplicate keys, and entity equality is probably reference-based, but that is worth a look. Every wall in a plan comes from that same list, so every lookup hits and never throws.

This removes the repeated box calls, but the pairwise comparison against all plan members is still quadratic. A spatial index would fix that, but it is a larger change than needed here. A test should check that plan membership, Box and Storey come out identical to before on a drawing with overlapping and separate wall clusters, including a case where a new wall merges several existing plans.